The shared helper that writes and reads fonts, colours, file names and plain values to and from the XML layout files is hard to use. Its class and method names say nothing about what they do, and one name covers both reading and writing. Every Save and Load method in the project calls it. Give it clear, descriptive names so the code is readable and easy to review. Saved files must not change in any way.

Today this text object's Save passes ForeColor, Font, BackColor and Alignment to OX.AZ. That name is overloaded for Font, Color, a file name with a UXZ report, a plain object and ObjectPosition. LoadProperties reads colours back with OX.dl and the font with OX.dk. It reads the alignment with a two-argument OX.AZ(node, path) that returns an object, then runs Enum.Parse, ignoring case, inside a try/catch. A reader cannot tell a write from a read, or which read gives which type, without opening the helper. I will rename the class and name the methods by role. Writes stay one overloaded Write, because the value's type already picks the right one. Reads split by result: ReadColor, ReadFont, ReadPath and a general Read.

This is a rename only, so behaviour must stay the same. The keys stay the same (1037, 1410, 1093, 1433 here; 1028 for the font elsewhere), and so does the enum parse with its catch. Every caller in the project has to move to the new names, and the class is public, so any outside users probably need a look. I must not blindly replace every "AZ": the file-name writer reports to a member of the report object with that same name, and that member is unrelated. A test should save an object and compare the XML with what it produced before the rename. It should then load it back and check that colours, font, alignment and image paths match.